The data cleansing code won't build cleanly. Inside the namespace, the name Grouping is ambiguous or resolves to the wrong type, and CleansingForm depends on types it can't currently reach. The cleansing window and its related files need to compile again without any change to how they behave.

In CleansingForm, the name Grouping is supposed to mean the grouping type in the Utilities sub-namespace, but nothing in the file tells the compiler that. The file also imports SchemaInfo as an alias to the Analyst type, which it probably no longer needs. On top of that, it needs the Visualization namespace for types the form uses. I could fully qualify every use of Grouping instead. A using alias placed inside the namespace block is less intrusive, though, and it takes precedence over same-named types imported by the using directives at the top of the file.

The same Grouping alias has to go into the other cleansing files: the grouping dialog, the grouping control and both CleansingEngine partials. One engine partial also needs an Expression alias. I should check that dropping the SchemaInfo alias leaves no remaining reference to it. Nothing here changes behaviour, so the test is simply that the project compiles and the cleansing window still opens and groups values.